The reports tests seed sale invoices through the NewInvoice helper, but each invoice's single particular line names an item that exists nowhere in the product master and has no item id. A report that looks up the product behind a sold line probably finds nothing, so these fixtures do not look like invoices the application itself would produce, and tests built on them may miss real behaviour or fail. Every seeded invoice line should point to a real product record with matching name, price and tax rates.

NewInvoice makes a unique invoice number, inserts the SaleInvoices header with the amount as both subtotal and total, then copies a line into SaleInvoiceParticulars from that header. The line carries the name "Item " plus the invoice number but gives no ItemId, and no ProductMaster row exists for it. Any report code that joins particulars to products, or reads product fields through ItemId, probably sees an orphan line. That is the gap to close.

I'll first insert a ProductMaster row named after the item, with the invoice amount as sale price, purchase price zero, IGST 18 with CGST and SGST 9 each (matching the IGST line), no opening stock, type Product, status 1, not deleted and not internal. Then the particular line is built by joining SaleInvoices and ProductMaster on invoice number and product name, so ItemId takes the product's Id. I could look up the new Id with a separate scalar query and pass it in, but the join keeps it to one statement in the same style as before. Because the name includes the random invoice suffix, the join should match exactly one product and one header, so it can't fan out into extra lines. Insert order matters: the product must exist before the particular is written.

Other report tests that count products or sum stock values may now see these extra rows, so they still need a look. A test should pin down that each seeded particular's ItemId resolves to a ProductMaster row with the same name.